A lecturer can put a Role of Admin on GetAvailableReports or GetReport. Nothing confirms that this field cannot widen what they see. The lecturer should still get only the lecturers' reports and be unable to load the admin report by its id. A test should lock this in.

The existing test in this job suite posts GetAvailableReports as admin and checks that the names come back as exactly Kursblatt and Kursliste. Then it prints Kursliste with a course-number filter. Nothing checks what happens when a non-admin caller fills the Role field on the request. That field is the obvious way to ask for another role's reports. The handler should decide the role from the authenticated user, not trust the request, but the test needs to pin that down. I add the checks right after the admin listing, using the lecturer account the test already has.

The test should cover two things. First, a lecturer posting GetAvailableReports with Role set to UserAccountRole.Admin gets back only Kursblatt. Second, a lecturer posting GetReport with ReportId "900" and Role Admin fails. "900" is probably the admin report's id; I still need to confirm that against the seeded data. I expect the Post helper to surface the server error as an InvalidOperationException. I expect its message to contain ArgumentNullException, because the report lookup probably finds nothing for the lecturer's role. I check that message rather than only the exception type. That keeps a different failure from passing silently.